The PDF configuration printout still builds against the old MigraDoc and PdfSharp libraries. The project is moving to the Core editions, MigraDocCore and PdfSharpCore, and this report writer has to compile and render its PDF with them. The printed output should stay the same.

Right now this file imports the MigraDoc.DocumentObjectModel, Tables and Rendering namespaces and PdfSharp.Pdf. It creates a PdfDocumentRenderer with true for Unicode text and PdfFontEmbedding.Default, attaches PDFDocument, and renders once every section, the header and the footer are in place. Once the package references point at the Core libraries, those namespaces are gone. The two-argument constructor probably won't resolve either, because the Core renderer takes no font-embedding argument. So I'm switching the usings to MigraDocCore and PdfSharpCore and dropping the embedding argument. I keep true so the output stays Unicode. I'm not adding a compatibility alias or wrapper. The other print sections are being moved to MigraDocCore the same way, so a direct rename keeps everything consistent.

Font embedding now falls back to whatever the Core renderer does by default. That behaviour still needs a look, along with whatever font resolver it expects on the target platform. A test should render a configuration report end to end. It should check that the PDF is produced under the name InsertHeaderFooter derives from AFilePath with a .pdf extension, and that non-ASCII text still comes out correctly.